The level-node code in LevelItemModule is hard to read. When it decides whether the next level has progress, it compares against a bare 0 instead of the level's lock state. Its local names are vague: one is called `data`, which is easy to confuse with the `.data` field used nearby. I want this cleaned up so the intent is obvious, with no change in behavior.

When it works out the remembered path, the current code finds the level whose `data.index` equals `_mapID + 1`. It stores that level in a local named `levelDataElement` and treats it as passed when `GetLVL_Process() != 0`. The `0` is a magic number. I read it as "locked", and `LevelDataElement.Level_State` already has a `Lock` member, so comparing against `(int)LevelDataElement.Level_State.Lock` says what is meant. This keeps behavior only if `Lock` has the value 0, so I need to check the enum before relying on that. If `Lock` has a different value, the condition's meaning changes, and I would have to rethink this instead of just renaming. I'm also renaming the local to `nextLevelData`, since it holds the following level and not this node's.

In the click handler, the pieces from splitting the "chapter|level" string are stored in `data`. A few lines later the code reads `.data.ID` off a level element, so `data` is a misleading name. `parts` describes it better. Parsing is unchanged: index 0 is the chapter and index 1 is the level. Nothing outside this class should be affected because these are locals. A test should confirm that a locked next level still leaves `refreshPath` unset and that an unlocked one sets it to `_PathItem`.